In the serial-letter module, having two letters open at once mixes up their recipients. When a second letter's partner search picks partners, they can end up in the first letter as well, or be added more than once. Each letter's search should add the chosen partners exactly once, and only to the letter that opened it. A field placed in the letter template, such as "PLZ und Ort", should also come out in the generated letters with the same value the regular document generator produces. Then addresses are neither missing nor duplicated.

Right now the end-to-end test opens the partner search only once. It then keeps the same Partnersuche form and feeds it partner numbers through a helper that types into txtPartnerNr, runs btnsuche_Click and double-clicks the table. It even reuses that stale form after the Versandstrasse run to add "1000300". That path never opens a second letter and never opens a new search. So the fault in the recipient wiring is never reached: a search opened from one Serienbrief control also reaches another one, or reaches it more than once. I still need to trace how Partnersuche hands its selection back to the Serienbrief control. The likely cause is a subscription that outlives its form or belongs to the wrong owner. Either way the fix has to bind the selection to the letter that opened the search, and release it when the search closes.

I will fix that binding in the UI code rather than filter duplicates afterwards in dsempfaenger. Filtering would hide the double add. It would not stop partners from reaching a letter the user never touched, and that second failure is the one that produces wrong mailings.

The test helper has to follow what a user does. It should take the Serienbrief control and a list of partner numbers. It registers a Ui.WhenShown handler for the Partnersuche and then clicks ribbonButtonEmpfaenger, so every call opens a fresh search. Inside the search, every partner except the last is taken by double click. The last one goes through sfButton1_Click, "Auswählen und schliessen", which closes the search. With no partners at all, sfButton2_Click cancels. That empty case matters: the first letter's search is opened and cancelled, and whatever it left wired up is exactly what could later catch the second letter's picks.

The scenario then becomes this. Create the first letter and assert its dokumenttypnr is 1. Open and cancel its search. Create a second letter through DokTypSelect with btnok_Click. Choose "1000208" and "100000002" there, then assert that the first letter's dsempfaenger table has no rows. The existing check that the generated briefe match the versandcouvert rows, ordered by partnernr, already pins down that each recipient appears once in the second letter. The later "1000300" addition now also goes through a fresh search on the second letter. At the end, the first letter's form has to be closed too, through its TopLevelControl, so no form leaks into other tests.

For the field values, the Generator's Feldwerte, which turns bookmark names into values after the type's field rules and lookups, needs to be reachable from outside the class. The serial-letter side can then probably resolve placeholders the same way as single documents instead of keeping a second mapping that drifts apart. In the test, the editor inserts a second placeholder, index 5 "PLZ und Ort", after "Kurzbezeichnung". For Frau Beispiel's letter, the text should then contain "3011 Bern" exactly twice. My reading is once from the address and once from the placeholder, though I should confirm where the first occurrence comes from. Counting exact occurrences, not just checking Contains, catches both an empty placeholder and a duplicated one.

The existing checks stay as they are: the salutation, "Beispiel Eva", the couvert/document pairing, and the "Banklagernd" message after the final Versandstrasse run. What I still need to look at is the other callers of Feldwerte, now that it is public, to make sure it has no side effects beyond reading the DB.